Three sound problems need fixing. Music asked for with PlayBGM can be replaced by the scene's own music. Effect clips that are no longer used stay loaded once the music changes. Turning effects off leaves sounds that are already playing at full volume. The music played should be the music requested, memory should be freed, and the effects switch should take effect at once.

PlayBGM stores the index and calls StopAllCoroutines before it starts PlayBGMProcess. That also kills the UpdateReleaseClips coroutine, which probably frees unused entries in m_DicClipTable. Nothing restarts it, so after the first music change clips like "GetStar" stay loaded for good. I restart it right after StopAllCoroutines rather than exempting it from the stop, because the call that stops it is the simplest place to bring it back. SetSwichBGM(true) always calls DirectPlayBGM with the current scene's map BgmIndex. So any call that reapplies the switch while it is already on overrides music picked with PlayBGM. I compute whether the switch is actually going from off to on and replay the scene's music only then. That case still matters, because PlayBGM skipped the music while the switch was off.

On the effects side, turning FX off sets m_fFxVolume to 0 but never calls SetFXVolume. Sources that are already playing keep their old volume, so I apply it there. The tests should pin down that PlayBGM(1) from the lobby ends up playing "InGame", and that "GetStar" leaves the clip table after the release interval.